The business classes still refer to the cloud web-service types through the ExternalChannel.WSCloud namespace. Those types now come from the shared WSCloudSupport.WSAlmeVoCloud support library. The request holders and channel helpers should use the shared types so the project builds against that single definition.

Right now PMSCloudAvailabilityRequest declares its WSRequest property as ExternalChannel.WSCloud.ArrayOfOTA_HotelAvailGetRQHotelAvailRequestHotelAvailRequest. That is a fully qualified name in a namespace the project should no longer rely on. The sibling classes do the same thing: PMSCloudPriceRequest, the GetGuestCount overrides, the enum conversion helpers in ChannelImportBase, and the lengths-of-stay builder. Since the cloud types live in WSCloudSupport.WSAlmeVoCloud, every reference has to be pointed there.

I want a file-level alias, WSCloud = WSCloudSupport.WSAlmeVoCloud. With it each reference shortens to WSCloud.X, and the member type names stay the same, so the edits stay small and uniform across files. A plain using directive for the whole namespace would be riskier. Some files already import it, and names like EAccountType or PMSRatePlans probably also exist in ExternalChannelsCommon or ExternalChannel.Data, so an unqualified name could become ambiguous. The alias keeps those names explicit.

The other files still need a look for any ExternalChannel.WSCloud reference I miss. The compiler is the real check. After that, a serialization round-trip of WSRequest should confirm the shared type behaves the same.